Three small logic faults in the chart scale layout lead to wrong output. A gallery that forbids a 3D view is not always reset when the 3D attributes ask for rotation. Multi-stacked charts get no per-series stacking data. Charts styled to force data-driven scaling are still treated as not data-driven. Each setting should take effect as its name implies.

I see three conditions that contradict their intent. In the No3DView block, the comment says the later assignment reads Rotated from the substitute view. The decision to substitute is keyed on m_rotatedView, but the thing being replaced is t3d, and its Rotated value is what matters. If m_rotatedView and t3d.Rotated disagree, a rotated view can survive in a gallery that forbids 3D. So the check should test t3d.Rotated directly. The block goes on to clear m_rotatedView, so the two values stay consistent afterwards. Next, m_stackedInfo is allocated only when m_stacked is not No. The branch right after it also runs for m_multiStacked, and the comment says one of the two branches that follow fills stacking neighbours. A multi-stacked chart whose m_stacked is No would reach a null array there, so the allocation condition should include m_multiStacked. Finally, IsDataDriven returns false when ChartStyles.ForceDataDriven is set, which is plainly inverted. It should return true before the X-data and XY-gallery checks run.

I will keep each fix minimal and leave the surrounding flow alone. Tests should cover four things. First, a No3DView gallery with a rotated t3d ends up unrotated. Second, a multi-stacked chart with Stacked.No gets a per-series array with correct neighbours. Third, ForceDataDriven makes IsDataDriven true even when there is no X data. Fourth, non-forced behaviour is unchanged.